Date filters in the client search request come out in whatever format the host machine's culture uses. The same query produces "31/01/2024 00:00:00" under en-GB and "1/31/2024 12:00:00 AM" under en-US, so the text the server receives depends on where the caller runs. The introduced-since/before and client-held-since/before values should be formatted the same way on every machine.

In SearchClientsRequest, the method that fills the query dictionary adds IntroducedSince, IntroducedBefore, ClientHeldSince and ClientHeldBefore with a plain interpolated string, $"{IntroducedSince}". That formats the nullable DateTime with the current culture, and the code comment even records this, with "31/01/2024 00:00:00" under en-GB and "1/31/2024 12:00:00 AM" under en-US. The server has to parse one of those, and day/month order flips depending on the caller's locale. To keep each call as small as it is now, I will wrap each interpolation in FormattableString.Invariant. That makes the default format fixed, for example "01/31/2024 00:00:00". I am not choosing an ISO "o" format, because that would change the wire format more than needed. SearchMattersRequest has the same pattern across its ModifiedSince, OpenedSince, CompletedSince and ArchivedSince pairs and its single CurrentMatters value, so it gets the same treatment. I also need to update the comment about dates to describe invariant output.

A test should run under at least two cultures, say en-GB and en-US. It should check that a date such as 31 January 2024 produces identical text for INTRODUCEDSINCE and CLIENTHELDBEFORE, matching the invariant rendering. A null value should still add no key at all.